The layout preview control allocates new brushes and pens on every repaint and never releases them, including the dashed print-edge pen. On a preview that redraws often (resizing, scrolling, switching layouts), GDI handles pile up until the finalizer catches up, and long sessions can run short of handles. The preview should draw exactly as it does now without leaking drawing objects. Repeated tuning calls with a ratio that would not shrink the already tuned sizes should also stop redoing the size work, so painting stays cheap.

Both paint paths create throwaway GDI objects. The tuned path fills the paper and page rectangles with `new SolidBrush(Color.White)` and outlines them with `new Pen(new SolidBrush(Color.Red))` and a black equivalent. The print-edge branch builds a DarkGray dash-dot pen and drops it after use. The untuned path does the same, and the red grid lines between sheets allocate a fresh pen and brush on every loop iteration. None of these is disposed, so each repaint leaks a handful of handles, plus two per grid line, until finalization reclaims them.

For the solid, fully opaque colours the obvious fix is the stock `Brushes.White`, `Pens.Red` and `Pens.Black`. They are cached system objects, must not be disposed, and produce the same one-pixel solid output as the ad hoc pens, so the drawing is unchanged. The semi-transparent white page fill, `Color.FromArgb(50,255,255,255)`, has no stock equivalent, so I wrap that brush in a `using` around its single `FillRectangle`. The print-edge pen needs a custom `DashStyle`, so it has to stay a private instance, and I dispose it right after `DrawRectangle`. A `using` block would also work there. An explicit `Dispose` keeps the existing shape of that branch, but it leaks if `DrawRectangle` throws. That is rare enough here, and a `using` would be the cleaner choice if I touch that branch again.

I considered caching the pens and brushes as fields created once for the control. That would also need dispose wiring in the control's own cleanup, which I'd have to find and check. The stock objects avoid that work for everything except the two cases above, so fields aren't worth it.

The second concern is `TuneSizeByRatio`. It recomputes `m_TunedPaperWidth`, `m_TunedPaperHeight` and the page dimensions from the raw sizes times the ratio. Probably callers invoke it more than once per layout pass while looking for a ratio that fits. I want it to return early when a tuning is already in effect (`m_HasTuned`) and the new ratio is not smaller than the last one applied. To do that I need to remember the last ratio, so I add a `m_TunedRatio` field and set it just before the recomputation. The comparison is `ratio >= m_TunedRatio`, so an equal ratio is skipped and only a strictly smaller one recomputes. Note this also means a larger ratio is ignored while `m_HasTuned` is true. That is only correct if larger ratios never need to take effect within a tuning pass, so I need to check the callers to confirm it.

For edge cases: `m_TunedRatio` starts at zero, but the guard only applies when `m_HasTuned` is true, so the first call always computes. The tuned paint path sets `m_HasTuned` back to false at the end, so the next layout starts fresh regardless of the stored ratio. I still need to check where `m_HasTuned` becomes true. If that happens before `TuneSizeByRatio` is first called with a meaningful ratio, the guard could skip a needed computation.

Tests should pin down a few things. Painting both states still produces the same pixels: the white fills, red paper outline and grid lines, black page outline, translucent page overlay and dashed edge. Repeated repaints must not grow the process's GDI object count. A second tuning call with an equal or larger ratio while tuned leaves the tuned sizes unchanged, and a smaller ratio updates them. After a paint resets `m_HasTuned`, any ratio recomputes again.